The TimescaleBoundary enum uses Hungarian-style "tsb" prefixes that clash with the rest of our naming, and its "current date" option is oddly named. It also cannot express a boundary taken from an activity's dates, or that no boundary has been chosen. Callers need those cases.

Today TimescaleBoundary has seven members, tsbProjectStart through tsbCustom, with values 0 to 6. The prefix repeats the type name at every use site. The doc comment refers to tsbCustom as the only member whose date is supplied outside the enum. I want plain names: ProjectStart, ProjectFinish, DataDate, CurrentWeek, CurrentMonth and Custom. I also want tsbCurrentDate to become CurrentDay, so it reads alongside CurrentWeek and CurrentMonth. The numeric values 0 to 6 stay as they are, so any persisted integers still map to the same meanings. The new members go after them: ByActivity = 7, ByActivityPlannedFinish = 8 and NotSelected = 9.

I append NotSelected at the end instead of making it 0, because renumbering would break stored data. That means a default-initialised value still reads as ProjectStart, which callers should probably keep in mind. Renaming the members breaks every reference and any name-based serialisation, so I need to check those and update all usages. Switch statements probably need to handle the three new cases. A test should pin each member's numeric value, so that existing integers still map to the same meaning.